Reading from a stream sometimes yields truncated data: chunks split off a source stream can come out shorter than the split size, and byte-array values decoded from a stream can be partly left as zeros. Both should always read the full requested length unless the stream actually ends.

Both places trust a single Stream.Read call to fill the buffer. In the splitting loop, src.Read(srcBytes, 0, splitSize) can legally return fewer bytes than splitSize even when more data remains, especially on network streams. That produces short, unevenly sized chunks. In the value decoding path, the bsize bytes after the one-byte type are read with one stream.Read whose return value is ignored. So bvalue can come back half-filled, and the stream is left mid-value for whatever is parsed next.

My fix is to loop until the requested count is reached or Read returns 0. That keeps the existing checks meaningful: a rsize of 0 still means end-of-stream and breaks the splitting loop, and a partial final chunk is still possible at the real end. I'm not adding an exception on a short byte-array value; it keeps today's behaviour of leaving the rest as zeros. A test should use a stream that hands out only a few bytes per Read. With it, splitting should give full-size chunks except the last, and a byte-array value should decode intact.